The main loop script is hard to read in several places. Locals have names that say nothing (l, l1, v1, bonus4, textFlag). The screen-size check has its width and height names swapped. The touch loop calls its index a "count". Several texture loads are cast twice for no reason. Someone reading or changing the fade, energy-bar, bonus-roll or tablet-detection code can easily misread it. I'd like these spots cleaned up so the names say what the values are and the single-use temporaries go away. Game behavior must stay exactly the same.

This file has a lot of throwaway locals that only get in the way. The most common case is the black background fade. The code declares something like `float l = 0`, copies `bgBlackRenderer.material.color` into a Color, assigns `c.a = l`, and writes the color back. The same thing happens with `l1`/`v1` for `energyBarForegroundTransform.localScale` and `saveTimeBarTransform.localScale`. The Color/Vector3 copy is needed because these are structs returned by value. The extra float is not needed, so I want to write the literal straight into the alpha or x field.

Some names are actively misleading. In the Android/desktop tablet check, `height` is set from `xWidth/Screen.dpi` and `width` from `yHeight/Screen.dpi`. The diagonal is sqrt of the sum of squares, which is symmetric, so the result is correct today. Still, anyone who later uses one of those values alone would get the wrong axis. I'll rename them `widthInches` and `heightInches`, tie each to the matching screen dimension, and keep the `diagonalInches > 6` threshold as it is. In the touch loop, `touchCount` is really an index into `Input.touches`, so it becomes `touchIndex`. In the special-bonus roll, `bonus4` is the cumulative upper bound for the magenta scythe, so `magentaScytheBonus` fits alongside `legendaryBonus` and the others. `textFlag` only decides whether the bonus text fades in, so `showBonusText` says that.

The save-me timer bar currently computes `l = saveTimeBarTransform.localScale.x - delta*1.5f` (or `3.0f`) and then assigns it to a copy of that same localScale. Since `v` is already that copy, `v.x -= delta*1.5f` is the same arithmetic. The clamp to zero when `localScale.x <= 0` stays in place.

The texture loads use `(Resources.Load(...) as Texture) as Texture2D`. The intermediate cast adds nothing: a single `as Texture2D` gives the same object, or null when the asset is missing or of another type. That applies to the Google Play controller and sign-in textures and to the three scythe icons.

I chose in-place renames and inlining over a helper such as a SetAlpha method on the background renderer. A helper would touch every call site's structure and would be a bigger change than readability needs. Renaming keeps each block readable where it sits. There are a few edge cases to check. Assigning the int literals 0 and 1 to a float field is an implicit conversion, so the alpha values are unchanged. I'm reusing `barScale` in three places: the play-state enter, the energy-bar update and the game-over enter. C# rejects a local that shadows one in an enclosing scope, so I need to confirm those blocks are sibling scopes. They probably are, because `l1` and `v1` were already reused the same way without problems. The renamed bonus bound is used in exactly one comparison, and `showBonusText` keeps its default of true with the single reset in the final else.

No other files should need changes; these are all locals. A test should show that behavior is identical. The tablet flag should match for portrait and landscape resolutions with positive dpi, and stay false when `Screen.dpi <= 0`. Every touch in `Input.touches` should still be visited. The background alpha should land at 0, 0.5 or 1 at the same transitions. The energy bar x-scale should reset to 0 and track `newScale` capped at 1.25. The save bar should start at 11.25, shrink at the two rates and clamp at zero. The bonus roll should map each dice range to the same reward. The loaded textures should be non-null where they were before.